The virtual-port registry helper and the shared port-data class are full of misspelled or misleading names: the Run-key constant is `REGISTRY_KEY_ATOSTART`, and parameters are called `iCuontVPort` and `iPortrNr`. The description field is `strDecription`, a string field carries an `i` prefix, and object variables are named like strings or after an unrelated product. This makes the code hard to search and read, and the typos spread into every caller and test. Public and local names should be spelled correctly and describe what they hold. Registry key and value names and runtime behaviour must not change.

Today the registry class in `Talnodor.novaVportRegistry` exposes the Run key path as `REGISTRY_KEY_ATOSTART`. `WriteAutostartInfo` takes `iCuontVPort` and `iPortrNr`, and `SearchAutostartInfo` takes `iCuontVPort`. When it walks the Run key's value names, the code stores them in `strHeliosName`, which says nothing about what they are. `ReadNetzInfo` builds a `nova292RegData` object but names it `strRegData`, as if it were a string. The write-back loop does the same with `strLineInfo`. The data class itself has `strDecription` and an `iOrderNr` that is actually a string. None of this is a functional bug, but every reader has to decode it, and searching for "AUTOSTART" or "Description" misses these places.

The fix is a straight rename to correct spelling and honest prefixes: `REGISTRY_KEY_AUTOSTART`, `iCountVPort`, `iPortNr`, `strValueNames`, `oRegData`, `oLineInfo`, `strDescription` and `strOrderNr`. I could add an obsolete alias for the old constant and old field names instead, but that keeps the typos alive. The other registry class in the `novaVportRegistry` namespace and the tests are changed together, so an alias buys nothing. Everything compiles together, and a missed reference shows up as a build error rather than silently.

What must not move are the strings that reach the registry. The Run-key path keeps its exact text. The value name stays "novaVPort" plus the number, and the value content stays the quoted exe path followed by "Port n". The per-port value names "ComPort", "IP_Port", "Port", "Description", "TCP_Auto", "AutoStart", "TCP_Repeat" and "TCP_Sleep" are untouched. So data written by earlier builds still reads back. Only the C# field behind "Description" is renamed, and the registry value name stays the same.

While I'm in these methods I'm removing a few redundant bits that I trust to be behaviour-neutral. The write-back loop first allocates a fresh `nova292RegData` and then immediately overwrites it with the cast from `RegData`, so the allocation goes. The same pattern in the other registry class goes too. The last method creates a `strLineInfo` it never uses. The `IPAddress.Parse` result can be assigned directly without a temporary. The VERSION_10 branch can compute "Port" + (i - 1) inline. For the order number, `string.Format("{0}", n.ToString("00"))` yields the same text as `n.ToString("00")`. The exception handling around the parse, the `IPAddress.Any` fallback, and the VERSION_10 filter on a non-Any address with a non-zero COM port all stay as they are.

Beyond this file, every consumer of the public names has to follow. That means the other registry class's constant and `WriteAutostartInfo` parameters, and the two test classes that open the Run key through the constant. It also means the `nova292RegData` class and its `ClearData`, where both renamed fields are reset. The configuration UI probably reads `strDecription` and `iOrderNr` to fill its grid, and that still needs a look so nothing is left on the old names. In the same spirit, the socket code's `OnRecievedData` callback and its local delegate get the correct spelling, along with the doc comments that mention it.

For tests, the existing ones are the right guard. One writes a stray "novaVPort9" entry plus a Port1 key with AutoStart set, then expects `ReadNetzInfo` with VERSION_13 to return 1 and to write "novaVPort1" ending in "Port 1". The other checks that the stored second port round-trips its COM port, address, port, repeat, sleep, autostart and auto flags, and that the Run value ends in "Port 2". They should pass unchanged apart from the constant's name. That pins down that the rename left registry names and read/write behaviour alone. A description round-trip assertion would be a cheap addition to cover the renamed field.